The options-save test also clicks the home toolbar button and waits for "Page C" to load. That ties a settings check to page navigation, so it can fail for reasons unrelated to saving. The test should only confirm that the homepage and search settings are stored.

Right now OptionsSaveStoresHomepageAndSearchForHomeToUse opens the Options form from the menu, fills HomepageTextBox and SearchTextBox, clicks SaveButton, and checks My.Settings.HP and My.Settings.Search. It then clicks ToolStripButton4 and uses WaitFor to poll until the browser title reads "Page C - ObraLix". That second half tests home navigation rather than saving. It depends on a page load against the test site finishing inside WaitFor's window, so a timing problem or a change in how the home button behaves would fail a test that is meant to be about persisting options.

I am dropping the home-button click and the title wait, and renaming the test to OptionsSaveStoresHomepageAndSearch so the name matches what it checks. I am not making the wait longer, because that keeps the coupling. The test should still pin both saved values exactly, using the test site's base URL plus the page and query string. I still need to check whether another test covers the home button navigating to the saved homepage. If none does, that behavior probably deserves its own focused test.